The job container in ZalteVex no longer builds against the current job and tree types. A job's Lean value is now a string, and the tree's insert positions use Bottom, Center and Top. Until this container is brought in line, job insertion, moving, deleting and relation-change events can't be built or tested. We need that so module relation compiling and node layout can be checked by tests.

Right now the lean branch of the change handler reads mysender.Lean into a bool, and the tree calls pass ENodeInsertWay.After, Below and Predecessor. The job's Lean is probably a string now, which fits the predecessor lists like "2," that the relation compile produces. The tree's insert-way enum also seems to use Bottom, Center and Top, so these members no longer match. The fix is to make the container agree with those types. The local in the lean branch is never used apart from being read, so typing it as string is enough; RelationChanged still fires with the same jobargs. The moves map one to one. EJobInsertWay.Bottom becomes ENodeInsertWay.Bottom, Center becomes Center, and the fallback becomes Top. That keeps the old after/inside/before meaning, so I don't need a new translation layer.

One edge case is delete when the node has exactly one child. The TailChild is moved to sit after the node before the node is deleted. With After renamed, that call should use Bottom so the child still takes the node's place and doesn't end up nested or placed ahead of it. Tests should check that Bottom and Top insert after and before a sibling, and that Center nests inside a group. Delete should promote a single child into its parent's position, and relation compile should still give the expected GXLean strings.